The FillRecord method for Tbltextbook in the ServerUI.Database.data namespace is cluttered with redundant parentheses. Every DBNull check is wrapped in an extra pair around the negated call, and every string cast is doubly parenthesised. The result is noisy and hard to scan, and it differs from how the rest of the code is expected to read. I want the method to read cleanly, with the same fields populated and the same null handling as today. The matching FillRecord for Tblpublishing_company has the same problem and should be cleaned up the same way so the two stay consistent.

Today FillRecord reads each column of the MySqlDataReader into the Tbltextbook record. textbook_id is cast to string unconditionally. Every other column is guarded by a check that the value is not System.DBNull.Value before it is assigned. String columns such as title, company_name, school, grade and remark use a direct cast. Dates use Convert.ToDateTime, and word_number and status use Convert.ToInt32. The logic is fine. The problem is purely presentation: forms like `!(System.DBNull.Value.Equals(...))` and `((string)(rs["title"]))` carry parentheses that change nothing about precedence.

I am stripping only those redundant parentheses and leaving every condition, cast and conversion call as it is. I considered going further, for example switching to IsDBNull with ordinals, using `as string`, or factoring out a helper for the repeated guard. Any of those would change behaviour at the edges. `as string` would quietly give null where a cast throws on an unexpected type, and ordinal lookups depend on the column order. That is beyond a readability cleanup, so I'm keeping the explicit `(string)` cast and the DBNull.Value.Equals check. Removing the parentheses is safe because unary `!` applies to the whole method call, and a cast binds to the indexer result exactly as before.

Tblpublishing_company's FillRecord follows the identical pattern for company_id, company_name, email, status, phone_number, remark and the two timestamps, so I'll apply the same cleanup there. Other table classes probably share this shape and are worth a look. No behaviour changes, so existing tests should pass as they are. If anything is added, it should pin down that a NULL column leaves the field at its default and that a non-null value is mapped as before.